Several problems in this controller need fixing. The account-detail endpoint returns data even to callers who lack the account-view permission. Deleting an auth group can be triggered by a plain GET. Digital-input points in the equipment data list show a raw 0/1 instead of their on/off status text. The history Excel download is served with the legacy .xls content type even though the file is .xlsx, which can confuse browsers and Excel.

At the moment GetAccountDetail goes straight to building its List<Account> with no permission check, while other actions gate on fList. Judging from DeleteAuthGroup, which checks fList.Contains(2), permission codes appear to be per feature. I'll return early with jsonRtnManager.JsonErrorReturn("權限不足") when fList lacks 1, which matches the existing error-return style. Which code governs account viewing still needs confirming. DeleteAuthGroup changes data but accepts any verb, so I'll mark it [HttpPost]. The front-end call probably has to move to POST as well, and I still need to look at that view script.

For the Di branch, the query projects a.sitename, a.equipname, a.pointname and b.datavalue. I'll also project a.statuson and a.statusoff and map datavalue == 1 to statuson, otherwise statusoff. Any value other than 1, including 0, maps to the off text. DataValue then carries a string, so I need to confirm that the view-model property's type allows this, and it probably has to change. The Excel export already names the file .xlsx, so the MIME type should be the OpenXML spreadsheet type. Tests should cover the permission rejection, that a GET on delete is refused, Di rows for values 1 and 0 showing the status text, and the download content type.